Our test scenes attach components through a small helper on the shared Scene base class, Add<T>(gameObject), instead of calling AddComponent<T>() on the game object the way game code does. The helper only forwards the call, yet every reader has to look it up, and it makes test setup read differently from the scripts under test. Please drop this indirection so that every test and every scene-building helper attaches components with the ordinary engine call on the object itself. No test's behaviour or assertions should change; the point is readability and consistency with the engine API.

Right now Scene declares a protected static Add<T>(GameObject go) constrained to Component with a parameterless constructor, and its whole body is return go.AddComponent<T>(). Scene's own builders, Piece and Menu, use it, and so do the test classes, SceneryTests among them. The wrapper adds nothing. Every call site could say the same thing directly, and the direct form is what anyone who knows Unity expects to see.

The cost of keeping it is small but it spreads everywhere. Chains like Add<LoadingAnim>(text.gameObject) or Add<BB_HookPosition>(Make("Hook", null, new Vector3(0, 30, 0))) read inside-out: the target object is buried in the argument and the component type comes first. The engine form, Make("Hook", ...).AddComponent<BB_HookPosition>(), reads left to right, with the object first and then the component, and it matches the game scripts the tests exercise. Since AddComponent<T>() returns the component, property setters chained on the result keep working unchanged, as in camera.AddComponent<SepiaToneEffect>().shader = sepia or menu.moneyText = Make("Money").AddComponent<UnityEngine.UI.Text>().

I could keep Add<T> and mark it obsolete, or keep it only for the nested Make calls. Either choice leaves two spellings of the same operation in the suite, and the whole aim is to have one. So I delete the helper outright and rewrite every caller. Deleting it also means the compiler finds any call site I miss, which is the guarantee I want, because the helper is used across several test classes and probably in more files than the ones I open first.

The one detail to check is the generic constraint. Add<T> required T : Component, new(). Whatever constraint the test engine's GameObject.AddComponent<T> carries now governs directly. It was already satisfied through the helper, since the helper called it, so every type that compiled before should still compile. That covers MeshFilter, MeshRenderer, Collider, RectTransform, the UI Image and Text types, and the game behaviours. Call sites that discard the result, such as services.AddComponent<GBNHZshow>() or menu.UI_Levels[i].AddComponent<Image>(), stay as bare statements. Nested cases like Make("Colour", Make("Slot").transform).AddComponent<RectTransform>().gameObject should keep the same evaluation order, because Make runs before the component is attached, just as it did when Make was the argument. Where the target object comes from a component, as in disabler.gameObject, store.gameObject, label.gameObject and vehicle.gameObject, I call through .gameObject so the component still lands on the same object.

Beyond SceneryTests, Piece and Menu inside Scene itself need converting, along with MenuTests, CraneTests and any other class deriving from Scene. Once the helper is gone the build tells me if anything still refers to it. No production code is involved; this is purely test scaffolding.

No new test is needed. The existing assertions already pin the behaviour: the URLs collected in Engine.Urls, the rendered frame order for the image effects, the resizer's button position, the colours and money values in the menu tests, and the crane positions. The refactor is correct if the suite compiles without Add<T> and every test passes exactly as before, with no assertion edited.